When a player's arena points go past the arena cup's required points, the cup is treated as not completed. The collection view keeps showing "Play more" instead of the claim button, so a player who overshoots the requirement can never claim the cup. Reaching or exceeding the requirement should both count as completing the milestone and offer the claim. A lobby state test should cover the overshoot case.

Right now JackpotArenaGrind.IsCurrentMilestoneCompleted returns true only when GetCurrentMilestonePercent equals exactly 100. ArenaGrindCollectionView repeats the same exact-equality check to choose between claim and "Play more". The percent is truncated to an int, so something like 99.9% correctly stays incomplete. But points above the requirement give a percent over 100, and the equality check rejects that too. Arena points can easily overshoot, so the claim would only appear if the player landed exactly on the requirement. I could clamp the percent to 100 inside GetCurrentMilestonePercent. Callers might use the raw value for display, though, and I'd rather not change what it returns. So I'll change both checks to "at least 100". They have to change together, or the model and the view would disagree. Truncation still keeps just-under values below 100, so they stay incomplete.

For the test, I'll feed the lobby a cash_grind message whose arena_milestone has 60 points against 50 required. Then I'll assert that IsCurrentMilestoneCompleted is true on the GrindManager's JackpotArenaGrind. I'll also build an ArenaGrindCollectionView with one cup id and icon and assert that its _claim button is active. That pins both the model rule and the view's claim state for the overshoot case.